The scene-attach and zoom-update code in the ROI models layer is hard to read because of its local names. Parameters are called `se`, loop variables `obj`, the DICOM info view is `rt` and its view model `txt`, and the ruler view is `assertRuler`. In the layout manager, the tab-type field is misspelled `curentType`, and the found volume cell is called `firstOrDefault`. Anyone reading `Attach`, `AttachScene`, `Detach` or the zoom-ratio update has to work out what each name means. The names should say what each thing is, and behaviour must stay exactly the same.

The code works; the trouble is the names. `Attach(FusionScene se)` clears `Host.Children`, calls `AttachTo(Host)` on each object in `se.SceneObjList` when the scene is non-null, and sets `ActiveScene`. `AttachScene` does the same except it does not set `ActiveScene`. `Detach` calls `DetachFrom(Host)` on each object. The zoom update fetches the viewer's DICOM info view into `rt` and its view model into `txt`, and calls `SetZoomRatio(ActiveScene)` on it. It then fetches the ruler view into `assertRuler`, returns early if that is null, and passes `ActiveScene.Scale` to the ruler view model. None of `se`, `obj`, `rt`, `txt` or `assertRuler` says what it holds. `txt` even suggests a string, when it is really a `FusionDicomInformationViewModel`.

I will rename by role. `se` becomes `scene` in all three methods, with the matching `<param>` doc tags updated, and `obj` becomes `sceneObj`. `rt` becomes `infoView`, `txt` becomes `infoViewModel`, and `assertRuler` becomes `rulerView`. I will keep `vm` for the ruler view model, because beside `rulerView` its meaning is clear. I am not going to merge `Attach` and `AttachScene`, even though they share a body. That would change structure, and this work should only rename. Their difference over `ActiveScene` is documented and intended.

Alongside this, I will clean up the layout manager. `curentType` becomes `tabType` and the local `firstOrDefault` becomes `volumeCell`. The field is private, so the rename stays inside that class. The parameter renames are in public methods, but C# callers that pass arguments by position are unaffected. Any call that uses a named argument such as `se:` would break, so I will search for one before finishing. I also want to check whether anything reaches these members by reflection or binds to them from XAML. Probably nothing does, since they are locals and parameters.

There are no edge cases in the logic, because every condition keeps its current meaning. The null checks on the scene, the info view model and the ruler view all stay, as does the early return when the ruler view is null. The info view itself is still used without a null check; I am not changing that here. Since nothing changes in behaviour, tests need not assert anything new. Existing tests should still show that `Attach` sets `ActiveScene` and `AttachScene` leaves it alone, that `Detach` calls `DetachFrom` on each scene object, and that the 3D interactor is applied only to the first volume cell. The main check is that the build passes.